The form's controls carry default designer names like Button3, Button5 and GroupBox3, plus a misspelled text box, txbCmpareFileName. Anyone reading the form code or its tests cannot tell what a control does without looking up its caption or handler. The controls should get descriptive, correctly spelled names that say what each is for: choosing files, showing file dates, testing a code, the registration group box. The form's tests should keep passing unchanged in behaviour, only addressing the controls by their new names.

Today the tests set up the form by filling txbFileName, txbCmpareFileName, txbCodeFileName and txbMaxUsers. They then click Button5 to print file dates, click Button3 to run the code test, and read GroupBox3.Text to check "Registered!" or "Unregistered!". The default names are the only way the tests reach these controls, and none of them says what the control does. The form itself is getting meaningful names for its controls and handlers, such as btnChooseKeyFile, btnChooseCodeFile and btnTestCode, each wired through the same property pattern with its Click, MouseEnter and MouseLeave handlers. So every reference in the tests has to follow, or the test project stops compiling.

In this test file the mapping is txbCmpareFileName to txbCompareFileName, Button5 to btnShowDates, Button3 to btnTestCode and GroupBox3 to grpRegistration. I only rename. The assertions stay exactly as they are: the expected output lines for the date dump, the sequence from the code test, and the "Registered!"/"Unregistered!" texts on the group box and lblReg. That keeps the tests as a check that the renaming did not change behaviour. I could have kept the old names as alias properties on the form, but that leaves two names for one control. A clean rename is simpler, and the compiler finds every stale reference. I still need to search the rest of the project, including the designer code and the small console harness that joins the form's fields. That harness also reads GroupBox3 and txbCmpareFileName and needs the same update.

What the tests should pin down is unchanged. Clicking the show-dates button still prints the write time first. Testing a code still reports it as unregistered until registration. A valid code sets the group box and label text and disables btnReg.